When saving an attached file, the success and failure messages never say which file they mean. That matters when several attachments are open or saved one after another. Every save or export dialog in the app has the same gap, and the messages should name the file involved.

The attached-file form also needs to close the way a normal WinForms form does, in these cases:
- the entry can't be found,
- no records come back,
- the save succeeds.

Today it goes through a separate custom helper instead.

This form currently shows My.Resources.STR_FILESAVED or STR_FILENOTSAVED as fixed text after DBJournalEntry.InsertUpdate. I want to pass myFile.StoredFilename through String.Format so the user sees which file was stored. The same resources are used by the attachments, voice recorder, vox, videos and change-password forms, and each of those needs the same treatment with its own file reference. The resource strings will probably need a {0} placeholder.

There are three edge cases with String.Format. If the string has no placeholder, it simply returns the text unchanged. Stray braces in a translated string would throw, so the resource text needs a look. If StoredFilename is Nothing, the message would just show a blank where the name goes.

The form currently closes through CloseForm() in three places: when GatherEntriesFromDBExt fails, when allEntriesList is empty, and after a successful save. A comment elsewhere notes that CloseForm disposes the form. I'd rather use Me.Close() so the standard FormClosing path runs. For a modal dialog, Close probably leaves the instance readable, so the caller can still check boolSuccess afterwards.

Each Exit Sub after a close stays as it is, so nothing runs once the form has started closing. A test should pin down that the success and failure messages contain the stored filename. It should also check that the form closes, without error, when the entry is missing or the result list is empty.